Cloning a FolderQueryElement fails with an exception when its folder type list or keyword type list has not been set. Cloning should work for any element, and a list that is unset on the original should also be unset on the copy.

Right now Clone calls MemberwiseClone and then builds fresh lists for _folderTypes and _keywordTypes by calling AddRange on the originals. A comment even warns that both lists have to be set before cloning. When either field is null, AddRange gets a null argument and throws. That makes Clone fragile for elements that only set one of the two filters.

I could make the clone hold empty lists when the original has null. But null and empty may well mean different things to whatever reads these fields later, so I will keep null as null. Each copy goes behind its own null check, so one list being null has no effect on the other. Because MemberwiseClone already copies the null reference, nothing else is needed for that case. The other fields are still copied the same way as before. Tests should cover four cases: both lists null, only the folder type list null, only the keyword type list null, and both set. When a list is set, the clone must get a separate list with the same contents.